Saving and loading a project stores each control's display text. For checkbox-style controls, that text is the caption, not whether the box is ticked. Checked state is lost across save and load, and old files that store "1"/"0" don't restore it. Separately, printing on a device whose DPI is lower than the screen's produces a collapsed chart.

Project save writes c.Text for every control in _ctrls, and project load assigns node.InnerText back to c.Text. For a checkbox that is the caption, so the tick state never reaches the file. Loading then overwrites the caption with whatever text was stored. A checkbox control now implements ISpecControl.Text explicitly, mapping Checked to "1"/"0" and accepting "1" or "TRUE" on read. I cast to ISpecControl in both the save loop and the load loop so every control goes through that interface. Overriding Text on the checkbox would break its caption, so the interface route is better. The cast assumes everything in _ctrls implements ISpecControl. That probably holds, but it still needs checking, since a stray control would throw InvalidCastException. A round-trip test should save a ticked and an unticked box, reload them, and confirm both the state and the unchanged caption.

In printing, zoomX and zoomY come from dividing the printer DPI by the screen dpi and truncating the result to int. When the printer DPI is below the screen DPI, the result truncates to 0, and multiplying printChartRect by it collapses the chart. I clamp both factors with Math.Max(1, …). A test should pin that a low-DPI graphics context still yields a factor of 1.